The header and doc comments on the derived-signal editors (moving average, AR spectrum, NaN substitution) cite unclear numeric labels like "043's" and "041's" and say "written for this build". Readers can't trace these. The comments should describe the editors plainly, by what calls them, in the project's shared wording.

The file's opening comment says it was "written for this build" and describes the editors that "043's" moving-average and AR-spectrum plugins and "041's" NaN-substitution plugin create. It also calls the general epoch editor "041's, built here". The NanSubstitutionEditor summary opens with "041's" too. The numbers are unclear and point to nothing a maintainer can find in the project. "This build" ties the text to a moment instead of the code. The same wording is being cleaned up across many files to a common "Written from its callers" opening, so this file should match them rather than get its own phrasing.

I'll keep every fact the comments give: the moving average's window size in seconds, the AR spectrum's model order, and the epoch duration from the general epoch editor. I'll only drop the numeric prefixes and the build wording. The change touches comments only, so there is no behaviour to pin down. It is worth checking that the file still compiles and that no other "NNN's" references are left in it.